Several Initialize-* model cmdlets, including Initialize-VcfOpsIdpConfig, take their verb from VerbsCommon.Initialize in the Cmdlet attribute. The SDK's Initialize verb belongs to the Data group, so these declarations need correcting before the cmdlets can build and export under their current names.

The attribute on InitializeVcfOpsIdpConfig uses VerbsCommon.Initialize. As far as I know the PowerShell SDK defines Initialize only in VerbsData, so this reference probably fails to compile. The same pattern appears across many CloudBuilder and Ops model cmdlets, such as InitializeVcfCbCeip, InitializeVcfCbCpu and InitializeVcfOpsSchedule, so this looks like a template-level mistake that was copied into each model cmdlet rather than a one-off.

The fix is to reference VerbsData.Initialize. I could write the literal string "Initialize" instead, and the exported name would be the same, but the constant is where PowerShell keeps its approved verbs, and every other file in this batch uses it. The noun, ConfirmImpact.None and the OutputType stay as they are, so users still call Initialize-VcfOpsIdpConfig. Each affected Initialize cmdlet needs the same correction, and I still need to search for any I have missed. A test should check that the module builds and exports Initialize-VcfOpsIdpConfig, and that Import-Module reports no unapproved verbs.